Item type sync into the local SQLite store misbehaves. When several item types are saved in one pass, later items can be written with values from earlier items. Existing rows that get updated in that pass are flagged as locally changed, so they look like pending uploads. When the server confirms a sync for a row that already has its server id, the changed flag is never cleared, so the same edit keeps being sent. Each item should be saved with its own values, and rows the server confirmed should end up marked as in sync.

The save loop reuses one shared command, `cmd`, across items and adds each item's parameters with `AddRange`. Nothing ever empties the collection. The existing comment already admits that SQLite binds the first parameter with a matching name, so the first item's values win. I clear `cmd.Parameters` before each `AddRange`. That is simpler than building a new command per item, and it keeps the shared command and its transaction. The existence check creates `cmdd` and a throwaway `SQLiteDataAdapter` that are never disposed. I wrap the adapter in a using block and dispose `cmdd` once `dt` is filled.

The update branch sets `IsUpdated = 1`. The branch is chosen by an existence lookup on the item type name and writes ModifiedOn/ModifiedBy. This path probably stores data coming back from the server, so marking the row dirty queues it for upload again. I'll set it to 0. Before that I need to confirm the method is not also used for local user edits. If it is, those edits would stop being uploaded.

In `UpdateSyncResultSqlite`, the WHERE clause requires `ItemTypeID = 0`. That is correct for first-time inserts, but an edit to an already-synced row keeps `IsUpdated` set forever. I'll also accept rows where `ItemTypeID` already equals the returned `@ID`. A row holding a different server id stays untouched, so a stray reply cannot overwrite it. The same shared-command problem exists here, so I clear parameters before each reply too, and the summary comment needs rewording. Tests should cover saving two items in one call and checking each row's own name. They should confirm that an updated existing row ends with `IsUpdated = 0`. They should check that a success reply clears the flag on a row already holding that id, and leaves a row with a different id alone.